The XLSX-to-DataTable loader in clsDtXlsx still uses the old progress-argument type and an XlsxLoad state value. The progress API it reports through has changed, so the loader no longer fits it. It needs to report its "XLSX laden" progress text and value through the current progress type, the same way the other task-based loaders do.

ExcelToDataTable reads the progress entry for the running task from _objTask using Task.CurrentId. It then sets ProgressState to GicProgressChangedEventArgs.StateType.XlsxLoad, the text "msg_XlsxLoad", and a value of 0. The callers that share this pattern, such as XlsxLoadAction in frmDelete and the delete routine in PluginCtlDataSets, now use LorvotroProgressChangedEventArgs. Its ProgressState is a combination of ProgressStateType flags, not a per-operation state like XlsxLoad. Because the task's item is that type, this file has to match it.

I'll declare the local as LorvotroProgressChangedEventArgs. Since there is no load-specific state any more, I'll set ProgressState to ProgressText Or ProgressValue, exactly as XlsxLoadAction does, because this routine sets both the text and the value. The variable keeps its old name to keep the edit small. The rest of the method, such as where ProgressMax or ProgressValue get updated later, probably needs a look for other references to the old type. A test should check that the progress entry ends up with both flags set, the "XLSX laden" text, and a value of 0.